The QR code settings form still sets up validation for its horizontal offset, vertical offset and image size fields with the validator's old numeric-rule call. The validator builder's naming is changing, so this form has to follow it. It must keep exactly the same checks on these three fields, and they must still apply only when the QR code option is ticked.

Each of the three QR code text edits gets an edit validator built from NumericTextValidator.Default. The chain gates it on QRCodeCheckEdit being checked, then adds a numeric rule that takes a boolean and the field's label text. The offsets pass true and the image size passes false, so image size is checked differently from the two offsets. The numeric step is probably exposed under a new name on the validator builder now, so RequireNumber calls here would no longer match it.

I am renaming the call site only. I am not changing what the rule does. Each field keeps the same boolean and the same label text, and AddCheckRule(QRCodeCheckEdit, true) stays ahead of it. The comment that names the method is updated too, so it does not point at a stale name. Other forms that chain the old method probably need the same rename, and that needs a look. A test should confirm that the offset and image size fields still reject non-numeric input only while the QR code box is checked. It should also confirm that image size keeps its distinct behaviour from the offsets.